The start-up tests for the Outlook add-in only check a plain start with no phone system client running. Two behaviours that users hit have no coverage. The first is a start with a very large address book, where the add-in should show a "Retrieving Outlook contacts" box and then warn about more than 5000 contacts. The second is a main window opened after start-up, which should get its own toolbar that tracks the current presence, including when it is opened after an earlier one has closed. Both should be covered by tests so they cannot break unnoticed.

StartTests starts a Host with no Client, so the phone system is never connected. It checks only what Outlook shows at load time, such as the "Lorvolin PBX" bar, and that the bar goes away after StopAddIn. Nothing checks contact loading at start-up, and nothing checks explorers opened later. The contacts have to exist before the add-in loads, because the retrieving box appears during start. Running "contact" commands after construction would be too late. For that reason the Host constructor takes an optional command file that is handed to commands.Start. In the test I write 5001 contact lines to a temp file, one more than 5000. I delete the file in a finally block so it is removed even if an assertion fails.

The retrieving message should be in StartOutput. The warning probably comes later as a window, so I poll "windows" with UiThread.WaitFor until the text appears. Then I press OK so that disposing the host is not blocked by the dialog.

For the second test a Client has to be running, and I wait for "add-in connected". Opening a contacts explorer should report "window 2", and CA_exp_PresenceSettingsItem should show "Available" and be visible. After "close", the inbox should be window 1 and active again. Opening a new explorer and then changing presence to Away through the client checks the case that matters: a toolbar created after an earlier window was torn down still receives presence updates, and is not left bound to the old window. I also update the class summary, since tests now start a client and open main windows later.